Our forms cancel every close and only hide themselves, even the ones Windows or the application itself asks to close. This can block application exit or a Windows shutdown. A close from the user should still only hide the form so it can be reused. An exit or shutdown should go through. Input dialogs used for a single prompt should also be cleaned up once they are finished.

Right now frmMailForm_FormClosing sets e.Cancel to true every time, whatever the close reason. It then saves the size and hides the form. So an Application.Exit or a Windows session end is refused too, and the app probably hangs around or holds up shutdown. I'll cancel only when e.CloseReason is CloseReason.UserClosing. That keeps the title-bar X as a hide while every other reason goes ahead. SaveSize and Hide still run either way, so position and zoom are still saved on exit. The same fix has to go into the other reuse-by-hiding forms. In the one that already checks Modal, the check is added alongside it.

The InputForm shown with ShowDialog is not reused. Nothing disposes it after returnString is read, so I'll dispose it right there. I need to make sure nothing touches form after that point. A test should show that UserClosing hides the form without disposing it, and that an exit really closes it.